After a ROM has been opened successfully, opening a second file that cannot be read fully (for example one that ends partway through the text fields) shows an error but leaves Update Text enabled. Saving should be turned off whenever a read fails, so half-loaded text cannot be written back.

The comment on readRomText says a failed read skips the remaining fields and leaves saving disabled. That only holds when saving was never enabled in the first place. The catch block just shows the exception message in a MessageBox. The enabling probably happens once all fields are read, so after one good read the buttons stay on. A later read that throws never turns them off. The editor is then left with a mix of new and old text and a live save path. I'll clear updateTextToolStripMenuItem.Enabled and buttonUpdateText.Enabled in the catch, before showing the message, and reword the comment to say the read disables saving.

I could instead disable both controls at the top of the try and let success turn them back on. Putting it in the catch keeps the fix local to the failure path. Boxes filled before the failure still keep their new text. That is deliberate, and the comment keeps saying so. The test should open a valid 24592-byte ROM, confirm both controls are enabled, then rewrite the file to 20000 bytes and read it again. The modal error box has to be closed from a timer. The test then asserts that both controls are disabled.